A cobold that dies while it has no current target never finishes dying. Its death animation and the countdown before removal only run while it is chasing or fighting something. A cobold killed after its target was dropped, or one that is idle, stays in the scene forever. In the same combat block, a target that is already gone, or that has no Aborigen component, can also cause null-reference errors while a cobold dies or finishes a kill. Every cobold with hp at zero or below should play its death animation and be removed, whether or not it has a target.

Right now, everything about dying sits inside the `if(near != null)` branch of the update. When hp reaches zero there, the cobold sets `fight` false, clears `DNS.coboldover`, plays "CoboldDeath" and counts `death` down by `Time.deltaTime * 60` until it calls `Destroy(gameObject)`. If `near` is null, none of that runs. A cobold whose target walked out of the dungeon, or one that was killed right after its kill was cleared, just sits there with non-positive hp. The patrol code above probably keeps animating or resetting its sprite to `def`, so it looks half alive.

I'll add a separate check before the `near != null` block for the case where `near == null && hp <= 0`. It does the same death work and also sets `anim.enabled = true`. The patrol path may have turned the animator off to show the static sprite, and without re-enabling it the death animation wouldn't show. I don't want to move the whole death sequence out of the targeted branch. That branch has to release the target's `near` and possibly its `fight` flag before destroying the object, and the new untargeted path has nothing to release. Because the two conditions can't both be true in one frame, `death` is never decremented twice in one update.

Inside the targeted block, `near` can become null partway through. The dungeon-exit check nulls it, and the kill checks further down null it too. After that, the code still reads `near.tag` and `near.GetComponent<Aborigen>()` without checking. So I'll guard the dungeon check against a missing Aborigen component, because dwarves are targets too. I'll also null-check `near` in the two release branches inside the death countdown, and in the man/woman/dead kill check. The dwarf kill check already guards with `near != null`, so it stays as it is. I'm deliberately not reworking the `enemies` selection logic here.

To test this, a cobold at hp zero with `near` null should play "CoboldDeath" and be destroyed once `death` runs out. A cobold that dies while targeting a man or a dwarf should still clear that target's `near` and, if the target's `enemies` list is empty, set its `fight` to false. A cobold whose Aborigen target leaves the dungeon while the cobold is dying should reach destruction without errors. A cobold targeting a dwarf outside mining should no longer throw on the dungeon check.